On Mono, choosing Evaluate in the registration dialog ends the program as if the user had cancelled, because the button's close comes through as a user close. Evaluate must let the program continue in evaluation mode. Closing the window with X or Alt+F4 must still cancel.

Right now frmRegistration_FormClosing sets DialogResult to Cancel whenever CloseReason is UserClosing. The intent is that the X button or Alt+F4 count as cancelling. On Mono, though, a close that comes from a button setting DialogResult is also reported as UserClosing. So the OK that Evaluate already set gets overwritten with Cancel, and the program quits. I can't tell the two cases apart by CloseReason alone. The telling fact is whether DialogResult is already set. A plain window close leaves it at None, and a button close doesn't. So I only force Cancel when the reason is UserClosing and DialogResult is still None.

Edge case: on .NET the button path may not raise UserClosing at all, and either way the new condition holds. A test should open the dialog modally and click cmdEvaluate, expecting OK and evaluation mode on. It should also call Close() on a fresh dialog, expecting Cancel.